Blind receiving of an arrived receipt has no test. When InboundInfoService/ReceivingByBlind is posted for a receipt with two lines, each line should be received in full. History should record every unit, and the receipt should end fully received. A test is wanted to guard this in the jobs test suite.

The test class already checks receipt flows through helpers such as NewGoodsOfTwo, Arrived, Post, Lines, Scalar, Rows and Dec. The test just before this one asserts a status of 30 on the receipt header and on both detail lines. Blind receiving is not covered yet. I mean to cover it end to end through the HTTP host rather than by calling the service directly, so that routing and serialization are exercised as well. I will post with the receipt id passed as asnid and expect an empty string back. The test does not pin what a non-empty reply would mean.

Using NewGoodsOfTwo with palletized set to false gives two lines. From the expected figures, the line quantities are probably 4 and 3. The test should pin three things. Each line's RECEIVED_QTY should equal its full quantity, with line status 40. The total of receipt_detail_history.RECEIVED_QTY should be 7, so history matches the lines with nothing lost or counted twice. The header RECEIPT_STATUS_SC should be 40. Only the test needs adding. If it fails, the blind receiving service itself needs a look.